When a truck's received waybills are totalled, the summed bulk for signed freight bills treats a missing bulk value differently from weight and load fee, which already count nulls as zero. Bulk should behave the same way, so that one bill with no recorded bulk neither blanks nor skews the truck's total. This keeps the signed-freight settlement figures consistent and predictable.

The aggregate query over TF_SecHQTruckDetail, TF_SecHQTruck, TF_FreightBill and TFin_PreAllocationData (inner-joined with IsValid='1') already wraps c.Weight and d.LoadFee in isnull(...,0) before summing. It sums c.[Bulk] bare. SQL Server's SUM skips nulls, so one null bulk among others does not null the result. But if every matching bill has a null bulk, SignBulk comes back as NULL while SignWeight and FactLoadFee come back as 0. Downstream code reading the row then has to deal with a DBNull in one column only. The comment above the query already promises that nulls count as 0 for weight and load fee, and bulk should match it.

The simplest consistent fix is to apply the same isnull(c.[Bulk],0) inside the sum. That keeps the query's style the same, rather than adding a separate null check in C# on the result. I'll also update the comment to name bulk. The other sums (carriage, Commision, Deliver and so on) stay unwrapped. Whether they can be null probably still needs a look, but it is out of scope here. A test should cover a truck whose received lines all have null Bulk, and check that SignBulk is 0, not DBNull. It should also cover a mix of null and non-null bulk values, and check that they sum correctly.